Unloading an act deduction from the stock robot leaves a pick-complete handler subscribed whenever the call ends without sending a pick, for example when no item sits in a robot store. These leftover subscriptions pile up across calls and later react to unrelated pick completions. The handler should be registered only while a pick is actually in progress.

Right now UnloadFromRobot subscribes OnStockRobotPickCompleteEvent on StockRobotEvents.Instance as its first step, before it even knows which items to pick. The only place the handler unsubscribes is the handler itself, when a pick-complete event arrives. Any path that returns before RobotPickItem therefore leaves the handler attached. That includes the empty list and the case where no item is in a robot store. Each recursive retry adds another subscription too. A later pick for some other document then reaches every stale handler.

The fix is to subscribe right before ActDeductionRobotBl.RobotPickItem, after the block form's handle exists. That way the handler is attached only when a pick is actually sent, and still before the pick starts so a fast completion is not missed. An alternative is to unsubscribe on every early return, but that is easy to miss on a future path. The Movement, ActReturn and InvoiceOut robot classes follow the same pattern and get the same treatment. A test should call UnloadFromRobot with no robot-store items and check that no handler remains subscribed. It should also check that a real pick still subscribes exactly once and that the handler unsubscribes on completion.